Several test classes each carry their own private copies of the same UI-driving helpers: clicking a dialog button once it appears, finding a button by caption, and clicking a toolbar tool by key. The copies have drifted. The wizard tests' version only looks at a form's top-level buttons and matches the caption exactly, ampersand included, while the others search nested controls and ignore the ampersand. I want one shared set of these helpers that every test class uses and that matches captions the same way everywhere. Tests should then be written against the plain caption text, such as "Finish" or "Cancel".

Today SettingsAndFindTests defines ClickWhenShown, FindButton, ClickTool, FindTool and FindItem. LoginTests has its own FindButton, and WizardsTests has its own ClickWhenShown. ClickWhenShown starts a 100 ms Timer that scans Application.OpenForms for a matching button, stops itself and calls PerformClick. It returns the timer so the caller can wrap the modal call in a Using block. The SettingsAndFindTests and LoginTests FindButton walks child controls recursively and compares the caption with "&" stripped. The WizardsTests ClickWhenShown only checks f.Controls.OfType(Of Button) and compares b.Text exactly, so its callers pass "&Finish" and "&Cancel". The differences come from copying, not design, and a button inside a panel would be missed by the wizard version.

I'll take these helpers out of the individual classes so each class calls a single shared copy. That copy probably needs to live in a module or shared class in the test project that all three classes can reach. I'd rather keep the recursive, ampersand-insensitive matching than the flat exact one, because it covers nested layouts and frees callers from mnemonic characters. So the two wizard tests must change to pass "Finish" and "Cancel". I should also check whether other test classes hold similar copies or still pass captions with "&". Under the stripped comparison those would no longer match, and the timer would keep running until the Using block disposes it.

One risk with the recursive search is that it could find a differently placed button with the same caption before the intended one. The wizard and settings dialogs still need a look for that. ClickTool keeps its Assert.NotNull, so a missing tool key still fails loudly. To pin this down, the existing wizard finish/cancel tests, the settings and find tests, and the login tests should all pass unchanged in behaviour while using the shared helpers.